A window scene loader is added to the pending queue as soon as it is created, even if the caller never loads the window. A dialog that is dropped before loading leaves a stale loader in the queue. Only loaders that actually load a window should be queued, so each loaded scene's controller is matched with the right loader.

Right now the static Loader factory builds a WindowSceneLoader and enqueues it on loaderQueue immediately. LoadWindow then starts the additive load with Application.LoadLevelAdditiveAsync and sets WindowLoadedCallback. The comment says the controller's Awake dequeues this loader when the scene arrives. If a caller creates a loader and never calls LoadWindow, its entry stays at the front of the queue. The next scene that loads probably dequeues that orphan instead of its own loader, so the wrong callback fires or none does.

I'll have Loader only construct the object and move the Enqueue into LoadWindow, just before the async load starts. The queue order then follows the order in which loads are issued, which is what Awake relies on. Assigning the callback after starting the load still works, because the load completes on a later frame. A test should create one loader without loading it, load a second, and check that the second's callback runs. NotifyWindowSceneLoaded and the callers of Loader still need a look to confirm none of them expects the entry to be queued at creation time.